Two problems in the export screen's table diagram need fixing. First, when the same table is added twice, for example customers, orders and customers again, removing one copy of customers drops the wrong connection and leaves a stale one behind. Only the connections of the copy actually removed should go. Second, Reset empties the diagram, but the condition editor still offers the old tables' fields and keeps conditions built on them. After a reset, only fields of newly added tables should be available. Copying to a new table with an invalid name should also show the server's error message.

When a table is removed from the diagram, the connection filter matches column ids against the prefix `tableName + "."`. A second copy of a table gets an alias such as customers1, and its columns have ids like "customers1.id". Removing that copy by its name "customers" therefore drops the connections of the first copy, whose ids start with "customers.", and keeps those pointing at "customers1.". The existing test misses this because it uses two different tables. The fix is to match on `tableDef.TableAlias + "."`. The alias is what the ids are built from, so it identifies exactly one diagram table. The trailing dot still keeps "Order" from matching "Orders", and "Orders1" from matching "Orders".

I am reworking RemovedTableTakesItsConnectionsAlong so that it adds customers, orders and customers. It connects orders.customer_id to customers.id, and orders.customer_id to customers1.id, then removes customers. The test pins down three things: the remaining aliases are customers and orders, the single surviving connection goes to customers.id, and only one DiagramConnector is left on the diagram. Comparing aliases rather than names is deliberate, because it shows which copy survived.

`_Reset` currently clears the pending connection and replaces Database, but it never tells filterEditorControl1 that the columns are gone. Before replacing Database, I walk every column of every table and call `_RemoveFromGrid` with its FilterFieldName. This has to happen before the reassignment, otherwise the old columns are lost. The new test adds customers, opens the filter and adds a row set to customers.name. It then resets, exports orders and adds a row. It expects the tables to be just orders, and exactly one row whose combo lists only orders.id, orders.customer_id and orders.amount. So the old row is probably dropped together with its field. I need to confirm that `_RemoveFromGrid` really removes rows using the field, and does not only take the field out of the lists.

Elsewhere, CopyDataToNewTableByQueryHandler stops wrapping failures in a ResponseResult and lets the MySqlException through, so the caller's catch can show the server text. The handler-level test changes to `Assert.ThrowsAsync` and checks that the message mentions customers. In the copy-to-db UI test I add a second run using a 70-character table name. It waits until there are two messages and asserts that the second starts with "Incorrect table name". That proves the server error reaches the user instead of a generic failure.